MainForm's two small prompt helpers, ShowInputBox and ShowYesNoDialog, each build their own dialog window from scratch. The form setup, the OK and Cancel buttons, the border style, the centering and the accept/cancel wiring are written out twice, and the copies differ only in where the buttons sit. Any fix to how these dialogs look or behave must be made in both places and can easily drift. The two helpers should share one dialog frame. Their callers and their on-screen layout should stay exactly as they are: same sizes, same positions, and the same return values and ref results.

Right now ShowInputBox and ShowYesNoDialog each create a Form inside a using block, add their own content controls, and then run through the same sequence. They create OK and Cancel buttons with DialogResult.OK and DialogResult.Cancel, place them at x 228 and 309 with size 75 by 23, set a 396-wide client size, and set FixedDialog, CenterScreen, no minimize or maximize, and the AcceptButton and CancelButton. The only real differences are the content controls and the vertical position of the buttons: 64 for the text input and 44 for the check box. The client heights are 97 and 77, which is the button top plus 33 in both cases.

Because that height relationship is consistent, I can pull the frame into one private static helper that takes the title, the button top and the content controls as a params array. It derives the client height as buttonTop + 33, which reproduces 97 and 77 exactly, so neither dialog changes size. I add the content controls first and OK and Cancel after them. That keeps the tab order and z-order the same as before, where the content came before the buttons in the AddRange array.

I considered a base Form subclass, or passing in a lambda that fills the dialog. Both are heavier than needed for two static helpers. A plain factory that returns a configured Form is enough. The callers still own the using block, so disposal stays with them. The factory hands back a new Form that nothing else holds, and it only has to avoid disposing it.

The callers need to keep references to their content controls so they can read input.Text or answer.Checked after ShowDialog returns. So each caller now builds its label, textbox or check box before calling the helper, with the same text, MaxLength, Checked and bounds as before, and passes them in. One small edge: these controls are created outside the using block. That is fine, because once they are added to the form's Controls they are disposed together with the form, and reading Text or Checked after ShowDialog still happens inside the using, as it does now. If a later caller builds its controls and something throws before the form is created, they would not be disposed. That is a minor leak of plain controls and not worth contorting the API over.

Nothing outside these two methods should need to change, since the public signatures and return behaviour stay the same. The result of ShowDialog is still returned, and the ref value is still written back on every exit, including Cancel. I leave that behaviour as it is because changing it is not part of this cleanup. Other code that builds similar dialogs by hand would probably benefit from the new helper, but that still needs a look.

A test, or a manual check if WinForms testing is awkward here, should cover a few things. Both dialogs should keep their client sizes of 396 by 97 and 396 by 77, and the buttons should sit at the old coordinates. Enter should return OK and Escape should return Cancel. The text input should still respect maxLength and return the typed text, and the check box should return its checked state. Tab order should still go from the content to OK to Cancel.